In the address tree, clicking OK on the Add or Change dialog with a refused group-address number closes the dialog anyway. For an internal address the address can also be left changed. The dialog should stay open with the error shown, and the address should stay as it was. Each dialog should be released once the user closes it.

Today the Add and Change dialogs have their OK button set to DialogResult.OK, so the form closes as soon as OKButton_Click returns, even when the handler has just set the error on addressTxtBox. In the address-dialog handler, Convert.ToUInt16 throws FormatException on text that does not parse. In the other dialog, NumberValidating runs only after type and name are already written. I am setting the buttons to DialogResult.None, returning early on a refused or unparsable number, and setting DialogResult = OK only at the end. This is better than cancelling FormClosing, because the handler itself knows whether the write went through.

In this control, the Add and Change commands and the KeyDown path create these dialogs and never dispose them. I am disposing each one after ShowDialog, keeping the result in a local variable first where the method returns early on it. The tests should pin that OK on 16384, and on "1" or "x" for a new address, returns None and leaves Number unchanged.